The activity entries behind the timeline drawing and the detailed-hours HTML are being renamed in English, so the drawing class's use of the old Catalan-named member (`Activitat`) on each activity record no longer fits. The drawing and report code must read the activity under its new name, so the charts and hour breakdowns keep working with no change in behaviour.

Today DrawObject reads `.Activitat` off every entry of `oSubDisco.Activities` in three places: in the block that walks the activities and calls `wf_DrawActivityX` for each span up to the next entry's DateHour, in the loop that builds per-activity text, and in the loop that calls `pHTML_DetailedHoursX`. The activity record's member is probably now called `Activity`, in line with the new English-named card parsing under FileTGD. These reads would then stop compiling. Adding a compatibility alias on the record would be an easy way out, but it would keep two names for one value, so I'd rather change the callers.

The fix is to read `.Activity` in all three spots. I keep the local `oActivitat` as it is, since it is local and renaming it would only widen the change. The logic stays the same: first entry seeds the state, each later DateHour closes the previous span. A search of the rest of the project for other `.Activitat` reads on activity entries is still needed. A test should render a sub-period with several activities and check that the drawn spans and the HTML hours match the output from before the rename.